In the AI settings, the test buttons report failures inconsistently. When a UEX item or vehicle test fails without throwing, the status line shows only the raw result text. When the component, ship weapon or ship stats test finds nothing, it shows a bare "NO … DATA" message. A thrown exception, by contrast, is shown as "ERROR // …". A user cannot tell at a glance whether a test passed or failed. Every failed test should read clearly as an error, an empty UEX item failure should still say something useful, and the startup prewarm call must keep compiling against the Whisper provider.

Each test command in AiViewModel follows the same pattern. It cancels any previous operation, sets IsBusy, awaits the service's TestAsync and writes a status string. The exception paths already agree with each other: a cancellation shows "CANCELLED", and any other exception shows "ERROR // " plus FriendlyError. The non-exception failure path does not follow that pattern. For UEX items and UEX vehicles it writes result.Text as it is. For ship components, weapons and stats it writes "NO COMPONENT DATA", "NO SHIP WEAPON DATA" or "NO SHIP STATS DATA" when the text is blank, and result.Text otherwise. A failure can therefore look like ordinary information, and for the UEX item test a blank text leaves the status line empty.

The wiki-backed services make the reason for the blank case clear. BuildContextAsync returns the Empty result when the test question matches nothing in the index. It also returns Empty when it catches an OperationCanceledException internally. When it catches any other exception it returns text that already begins with "COMPONENT LOOKUP ERROR //" or "SHIP WEAPON LOOKUP ERROR //". So for these three tests I only need to change the blank-text fallbacks to "ERROR // NO COMPONENT DATA" and the matching weapon and stats messages. The non-blank failure text already says it is an error, and adding another prefix would produce "ERROR // COMPONENT LOOKUP ERROR // …". One side effect: a cancellation inside the service probably now shows as "ERROR // NO … DATA" rather than "CANCELLED". That depends on what Empty reports as Success, which I still need to check.

For the UEX tests I do not control the wording of the failure text here, so I put the prefix on directly. The item test gets "ERROR // " followed by either result.Text or, when that is blank, "NO UEX ITEM MATCH", so the line is never empty. The vehicle test gets "ERROR // " + result.Text. I still need to check two things in the UEX item and vehicle services. First, their failure texts must not already start with an error marker, or the prefix will double. Second, the vehicle service must never fail with blank text, because that would leave a bare "ERROR // ". I am choosing a consistent prefix over a separate status flag. The success lines already use a "… OK // …" form, and a text prefix keeps every status a single string, so nothing that binds to these properties has to change.

Separately, WhisperSttProvider.PrewarmAsync now takes a CancellationToken, so the background prewarm in the startup task has to pass one. I am passing CancellationToken.None. That prewarm is fire-and-forget and has no owning cancellation source. Borrowing _operationCts would be wrong, because every test command cancels and replaces it, and clicking a test button would then abort the model warm-up. The Kokoro prewarm call stays as it is. Any failure is still only logged under "AI PREWARM".

I am leaving the success formatting through FirstLine alone, along with the busy and recording guards and the catch blocks. This change only touches how failures read.

A test should cover the following. Each command, given a failing result with blank text, shows the matching "ERROR // …" fallback, and the UEX item test shows "ERROR // NO UEX ITEM MATCH". A wiki service failure whose text already names the error is shown unchanged. A UEX vehicle failure text appears after "ERROR // ". Successful results keep their "OK //" lines.